Reference-document code refers to the bilingual and monolingual document types, and to import statuses, under many different spellings from file to file. It should use one consistent set of names everywhere, so the project builds and each document type is recognised and loaded correctly.

Here the loader branches on DocInfo.DocType. Alignment documents become an AlignmentDocumentCore, bilingual ones a BiLingDocumentCore, and monolingual ones a MonoLingDocumentCore. This file spells the members BiLingual and MonoLingual. Other files use BiLing, BiLingDoc, BilingReferenceDoc, Monoling, Mono and MonoLingReferenceDoc for what is plainly the same type. They cannot all name one enum member, so the build probably breaks. I would rather align every reference on Bilingual and Monolingual than add alias members to RefDocType, because aliases would keep the confusion alive.

The spelling has to match exactly. The MonoLingDocumentCore constructors throw an ArgumentException when DocType is not Monolingual, so every producer and consumer must agree. The same cleanup covers the import code: UploadedFile becomes Binary, ImportStatus Success/Failed become Successful/Error, and BilingualFormats.None becomes No. I still need to check whether any of these enums is persisted by name. A test should load one document of each type and assert which core class it gets.